The special game rule results are wrong in three ways. When hole results are compared, my best time and best remaining distance are filled from the other player's score entry, and the other player's from mine, so each side sees the wrong bests. When the round timer is started while it is already counting, the remaining time is not reloaded; it stays at 0 and goes negative on the next tick. And a negative time record is reported as a success, although a negative record should give no result. All three should behave correctly.

In the hole result comparison, the block reading lData fills my result distance and time for the current hole, but it puts that data's GetBestTime and GetBestRemainDist into lOtherBestTime and lEndBestDist. The loop over m_ListSpecialGameRuleHoleScore does the reverse: the matching entry's result records go into the lEnd… variables, as expected, but its bests go into lMyBestTime and lMyBestDist. The assignments are simply crossed. The fix is to swap them so lData feeds the lMy… bests and the list entry feeds lOtherBestTime and lEndBestDist, matching how the per-hole records are already split. The later NEAR_PIN and time comparisons that use these variables probably need no change once the inputs are right, but they are worth reading once.

In the timer toggle, ResetRemainTime(aCurrentRound) only runs on the idle-to-counting edge or on stop. The comment there states the consequence: a start that arrives while already counting leaves the remaining time at 0, and the next tick drives it negative. I could clamp the tick at zero instead, but that would hide the missing limit rather than load it. Loading the round limit on every call, start or stop, is simpler and makes a repeated start behave like a fresh start, which is what a restart should mean. m_bNowTimeCounting is still set from aSet afterwards.

For the time result, the documented rule is that with a limit in seconds and records in milliseconds, a record under the limit succeeds, a record less than two seconds over fails, and a record past that or a negative one gives no result. The first check, aTimeRecord < limit * 1000, lets any negative value through as SUCCESS. Requiring aTimeRecord >= 0 in that check lets negatives fall to the later branches, which probably already produce no result; I still need to check that. Tests should cover the swapped bests for both sides, a start issued while counting leaving the full limit, and records of -1, 0, 29999, 30000 and 32000 against a 30 s limit.